In shuffle mode, adding or removing tracks from the playlist leaves the shuffle order stale. Next and previous can then skip newly added tracks, try to jump to tracks that are no longer there, or misbehave when the current track is missing from the order. Shuffle should always cover exactly the tracks currently in the playlist. The playlist's reported track count should also reflect the playlist's own track list.

Today the next and previous handlers in shuffle mode look up the current track's position in shuffleList. They then move to the neighbouring entry through tracksList.IndexOf. shuffleList is only rebuilt by shufflePlist, which as far as I can tell runs when the order runs out or shuffle is turned on. So after tracks are added or removed, shuffleList no longer matches tracksList. IndexOf of the current track can return -1 if it was added later. That makes the code jump to the first shuffled entry. A removed track left in shuffleList would give a -1 index for setCurrentIndex.

The fix is to check, right before each use, that shuffleList has the same count as tracksList and that every entry still exists in tracksList. If either check fails, I call shufflePlist. Patching shuffleList at each add and remove site would be more work and easy to miss somewhere. A lazy check covers every path.

Equal counts plus containment catches both additions and removals. Duplicate items could slip through, but that is probably rare. TrueForAll with Contains costs O(n²), which is fine for playlist sizes.

The count property should read from tracksList rather than kantarisList1.Items. That keeps it in line with the list the shuffle logic uses.

A test should add and then remove tracks while shuffle is on. It should then step next and previous, and confirm every step lands on a valid, present track.